In SliderLakovi, the snapping branch stores the lerped horizontal position in a local named `mmmm`, which tells a reader nothing. Give it a descriptive name so the scroll-snapping code is easier to follow and maintain. Runtime behaviour must not change.

In the else branch, the code lerps from `currPosition` toward `pozicijeStanje[stanje]`. The rate is 10f * Time.deltaTime when `stanje` is 1 and 7f * Time.deltaTime otherwise. It then writes the result into the x of the scroll content's RectTransform localPosition, keeping y and z. The value is always the new x coordinate, but the local is called `mmmm`, so a reader has to trace all three uses to see that. I'm renaming it `novaPozicijaX`, which fits the file's other Croatian names like `pozicijeStanje` and `stanje`.

I'm keeping this to a pure rename. The repeated GetComponent<RectTransform>() calls could be cached, and the two lerp branches could share one speed variable. Both would widen the scope, so I'm leaving them alone. The local is declared and used only inside this block, so nothing elsewhere needs changing. There is no behaviour to test: the snap speeds and target positions stay the same.